Several problems show up around connecting and switching configurations. After a reconnect, the previous background data loop can keep running next to the new one. The IO state sent to the device carries only the four inputs, so the output, warning and error toggles the user sets never reach it. Picking a configuration index that matches no node still records it as the last index. Changing the configuration rewrites all four input toggles, each possibly sending its own update. The wanted result is one running loop, the full IO state sent, and one consistent update per configuration change.

When the connection is set up, the code clears _exitMDILoop and then replaces _mdiLoopCancellationTokenSource with a new source before starting the retrieval task, which is never awaited. The old source is simply overwritten and never cancelled. If an earlier loop has not yet seen the exit flag, resetting _exitMDILoop to false lets it carry on, and nothing can cancel it any more. Cancelling the existing source, if there is one, just before creating the new one fixes this. The null-conditional call covers the first connect. I leave disposal of the old source alone for now, but it is worth a look.

The object built for the IO update sets only Input1 to Input4 from the toggles. The view model already has ToggleOutput1 to ToggleOutput3, ToggleOutputWarning and ToggleOutputError, so the outputs are probably left at their default level when sent. I map each of these to High or Low the same way the inputs are mapped. That keeps one full snapshot per send and needs no second call. I should check that the target type really has Output1 to Output3, WarningOutput and ErrorOutput with those names.

In the configuration-index handler, _lastConfigIndex is set before the dispatcher action runs, and the comment there admits that it moves on even when no node in AvailableNodes has that index. The next check against _lastConfigIndex would then skip a real change, or treat a missing index as already handled. I move the assignment inside the branch where chosenNode is not null and update the comment to match. A side effect is that the assignment now runs later, on the dispatcher, so a second notification arriving before that action runs will be compared against the older value. That seems acceptable, because the selection itself is also deferred.

In the method that turns a configuration index into toggle states, each of the four ToggleInput properties is set through its public setter. Those setters probably trigger the IO send or recompute the configuration, so one change can cause up to four sends, and the first three see a half-updated bit pattern. I write bits 3, 2 and 1 straight into _toggleInput4, _toggleInput3 and _toggleInput2 with SetProperty, so bindings still get change notifications, and I leave the ToggleInput1 assignment going through the setter as the single trigger. I still need to check whether the ToggleInput1 setter fires only when its value changes. If it does, a change that flips only higher bits would produce no send, and I would need to handle that.

Tests should check that a second connect cancels the first token, and that a sent IO state reflects each output, warning and error toggle. They should also check that an unknown configuration index leaves both the selection and _lastConfigIndex as they were. Finally, applying a configuration index should set all four input toggles correctly and give exactly one downstream update.